The module property mappers (Booster, ADC, BA, IME663, Mux, I20 and their base class) are still tied to the Autolab-specific module-properties type. They need to work with the general Renteria hardware module properties so the same mappers can serve Renteria modules, not only Autolab ones.

Today BoosterPropertyMapper takes an AutolabModuleProperties in its constructor and passes it to the base PropertyMapper. The DioGroup setter writes through this.AutolabModuleProperties.GetKeyValuePairXml<string>(id0). The base class stores that type, exposes it as the AutolabModuleProperties property, and keys its mapper dictionary on AutolabModule. Because the type lives in the base, every derived mapper has to move with it. Changing only this file won't compile, so the base and the sibling mappers change together. The base gets the constructor parameter, the backing field, the property name, GetOrCreateKvp and GetPropertyMappers, which becomes keyed on RenteriaModule.

In this file the work is small. I add a using for LanvaVan.Renteria.RenteriaHardware, change the constructor parameter to RenteriaModuleProperties, and point the setter at the renamed property. The namespace stays AutolabHardware. The setter still assumes the getter has already created the id0 entry, and I leave that behaviour alone because it isn't part of this retyping. Other callers that construct these mappers or read the old property name probably need updating too. A test should build a BoosterPropertyMapper from a RenteriaModuleProperties, read and then set DioGroup, and confirm the stored key value and the dirty flag.